The shared sample document used by the tests gives the issuing company only a street line, with no number, suite, neighbourhood, city or state. Printed receipts and PDFs from the tests therefore never show a complete issuer address. The fixture should carry a full, realistic address so layouts are exercised as in production.

Today the fixture builds `detalhamento.empresa` with `razaoSocial`, `nomeFantasia`, `cnpj`, `telefone` and a bare `endereco` of "Avenida Exemplo". Any template that prints the issuer's number, complement, bairro or city/UF gets nothing, so those paths go unexercised. The new `ServicoTeste` also starts from `GerenciadorPdfTeste.Impressao(null)` to drive every back end, including ESC/POS models and the spooler. So enriching this one shared fixture covers all of them, which is better than patching addresses into each test separately.

I plan to add `numero`, `complemento`, `bairro` and a nested `cidade` with `nome` and `uf`. I am probably mirroring how the model nests city and state, but the property names still need a check against the deserialized type. "Maringá" puts a non-ASCII character through the thermal encoders, which is worth covering. Tests should pin down that the full address line appears in PDF and printer output.